When a game is saved or updated from any of the line-up windows, the stored points can be stale or empty. They reflect whatever the points box last held, not the entered score and home/away setting. A blank score should count as 0 points. Separately, after saving and then closing the game archive, the hidden line-up window stays open. The Aufstellung window and the main menu stay disabled and the app seems frozen. Points must always match the score on save and update, and closing the archive must hand control back to the menu windows.

Each line-up window builds its insert or update command from the text boxes. For the points, it passes whatever txtPunkte.Text holds at that moment. The comments next to those parameters admit this: the value is only "0", "1" or "3" if Punkte() has already run, and otherwise it can be stale or empty. Punkte() itself only treats a blank cbHeimAusw as 0 points. It does not look at whether txtERG1 or txtERG2 is empty, so a missing score is probably worked into a result instead of giving 0.

The freeze comes from how the windows hand over. After a successful save, or from the archive button, the line-up window hides itself and calls ShowDialog on a new Spiele. When that dialog returns, the window just stays hidden and still open. If the line-up window was itself opened modally from Aufstellung, that modal loop never ends. Aufstellung's button click never returns, so Aufstellung and probably the main Form1 stay disabled with nothing visible for the user to close.

My fix has three parts. First, I call Punkte() right before the @Punkte parameter is added, in every insert and update path. Hooking TextChanged on the score boxes and the home/away box would spread the logic across several events and could still miss a path. Working the value out from the score once, where it is written, covers both insert and update and the comments become true. Second, Punkte() sets txtPunkte to "0" when the location or either score is blank. Third, every hidden line-up window calls this.Close() once the Spiele dialog returns, on both the save path and the plain archive button. This ends its own modal loop and releases whoever opened it.

There are a few edge cases. On an update, a change of cbHeimAusw alone must change the stored points: a 2:1 first saved as "H" gives 3, and switched to "A" it gives 0. Lowering a score on update, for example ERG1 to "1" with the other score still 1, should store "1". A blank score must store "0", not raise an error or leave an empty string. The same edits apply to every system variant (4-1-4-1, 4-3-3, 4-4-2 and the others), because each form has its own copy of Punkte() and the save handlers.

In this test file I extend the save test so it checks that Punkte is "3" for a home 2:1. I extend the update test so that entering ERG1 "1" stores "1". I also add an end-to-end test that drives the real flow. It opens Form1, clicks the Aufstellung menu item, picks 4-4-2, fills the line-up with "H", an opponent, a season and a 2:1 score, then saves. A timer does the scripting, because each click blocks inside nested dialogs. The test reads the archive's first row and expects "SV Nord|3". It then closes the archive and checks that Aufstellung is enabled again once btnOeffnen returns, and that the main window is enabled. If the test fails, it re-enables and closes Aufstellung so the run still ends instead of hanging.

I also set the language to German in the print test and check the Datum and Ergebnis label texts, since the printed sheet's header adds a colon to those labels. This pins what the header prints.